Several methods in the Ember+ code have names that don't match what they do. The tree lookup is called EditXmlFile and the send-to-client routine is called DisposeSymbol. The same problem appears in the service manager and provider. These names mislead anyone reading or calling the code. Each method should be named for what it actually does.

In this handler, a Glow request path arrives as an int array. Each entry is truncated to ushort and passed to a node method named EditXmlFile. That method walks child indices and returns null if a step passes a leaf or goes out of range. The resulting element, or a parameter found the same way, is then handed to r_gewClient.DisposeSymbol. DisposeSymbol doesn't dispose anything: it builds a root collection and sends the element, or its visible children, to the client. The names hide the behaviour, so I am renaming by intent. EditXmlFile becomes FindElement and DisposeSymbol becomes SendElement.

This is a rename with no change in behaviour. The ushort truncation and the hidden-parameter check before sending stay exactly as they are. Every caller has to move together, including the diagnostics commands. The server's own DisposeSymbol, which drops a failed client, is a different operation, so I am naming it CloseClient rather than SendElement. Keeping it apart stops the two meanings from being merged again. Tests should confirm that lookups and sends behave the same as before, and that the project compiles with no stale references left.